The reports wizard has several faults. It crashes when two users share a display name. Editing a report resets its date range to "all dates" and loses a custom period. Renaming an edited report onto another report's file overwrites that file without asking. On a Sunday, the shifted week range starts in the future. The invoice counter is not always saved from the invoice actually produced.

Please fix all of these so that:
- editing a report keeps what was stored,
- existing reports are never silently replaced,
- the user list always loads,
- invoice numbering stays in sequence.

The user list is built in two places: the new-report setup and the edit setup. In both, each user is added to a Hashtable keyed by `DisplayName`, with `UserId` as the value. A repeated display name makes `Add` throw an `ArgumentException`, and the wizard fails to open. The id is still what matters, so I keep the display name as the label and only make the key unique. When the key is already present, I append the user id in parentheses. That keeps most labels unchanged and lets two people with the same name be told apart. The check must go into both loops.

The overwrite prompt is skipped whenever `isEditing` is true. The intent was to let a report save over its own file. However, the same skip applies if the user renames the report to match a different existing report, which is then replaced with no warning. I need to remember which file the report came from. So I store `report.FileName` when editing starts and ask whenever the target name differs from it. A new report behaves as before. An edited report that keeps its name still saves silently. Only the rename-onto-another-file case changes.

The date-range code has a branch that moves `from` and `to` forward one day. This is probably the week shift for a week that starts on Monday. On a Sunday, that pushes the start past now. When `from` ends up after `now`, I move both bounds back seven days, so the week ending today is used. Comparing against `now` is simpler than special-casing the day of week, and it also covers any other input that overshoots.

Opening an existing report loses its range. `ReportsWizard_Load` always sets the combo to `AllDates` after the items are added, and it probably runs after the edit setup has already chosen the stored range. Even where the stored range is applied, the comment notes that the combo is not gated by `_isInitialization`. It therefore recomputes the pickers through `OnDateRangeChanged`, which discards a saved `SelectedPeriod`. So in `Load` I choose `_report.DateRange` when editing. Then, in both places the stored range is applied, I put `_report.From` and `_report.To` back into the pickers. I do this with `_isInitialization` set, so the picker change handlers probably don't react, and I restore the flag's previous value afterwards rather than forcing it false. This is a no-op unless we are editing a report whose range is `SelectedPeriod`.

The invoice counter is saved in `_config.Save()`. Until now it only held whatever `_txtInvoiceNumber_TextChanged` had written. Probably a number proposed on page 3 and accepted untouched never reached `SummaryInvoiceNumber`. Before saving, I cast `_report` to `IInvoice`. If `InvoiceNumber` is an `int`, I write it to the setting. Non-invoice reports and non-numeric numbers leave the setting alone. The text-changed handler may now be redundant, but it still needs a look before touching it.

Tests should pin down several behaviours:
- Two users with one display name load without error, and both ids stay selectable.
- The Sunday case yields a range that ends today rather than starting tomorrow.
- Editing and saving under the original name does not prompt, while renaming to another existing report does.
- Editing a `SelectedPeriod` report shows the stored From and To dates.
- Editing any other range shows that range instead of all dates.
- Finishing an invoice with an accepted proposed number stores that number as the counter.